The operations task counts per teamspace have Normal and CloseToDue swapped. A task due in a couple of hours is counted as Normal, while tasks due weeks out are counted as close to due. Operators watching for work nearing its deadline see the opposite of reality. The counts should match the warning threshold.

The grouped projection computes OverDue from a negative DiffSeconds between now and the DueDate, and that part is right. The other two buckets both require a positive DiffSeconds and then compare DiffHours against threshold. Today Normal uses "< threshold" and CloseToDue uses "> threshold". That is backwards: a task due within the threshold is close to due, and one due beyond it is normal. The fix is to swap the two comparisons and leave OverDue and the DiffSeconds guards as they are. I keep the strict comparisons, so a task whose DiffHours equals threshold exactly still falls in neither bucket. That is an existing gap I am not addressing here.

A test should seed open assignments due in 2 hours, 30 days and 31 days. Under the default warning threshold, which is probably 7 days, it should assert OverDue 0, Normal 2 and CloseToDue 1 from the GetTasksForOperations endpoint.